When a project that keeps its media paths relative to the project file is opened, the paths resolve against whatever project was open before, not against the file being loaded. Media then comes up missing or points to the wrong files. The temporary backup that is restored after a failed load has the same problem. Opening a project should resolve its media next to that project file. A failed load should leave the previous project path in place, so later saves do not go to the wrong file.

In LoadProjectAsync, `ApplyProjectModelAsync(project, mainVm)` runs first, and `mainVm.ProjectFilePath = filePath` is set only after it returns. Anchored media paths are resolved against the project file path, probably inside ApplyProjectModelAsync or something it calls. During the apply, that path is still the old project's, or empty. This ordering is the cause. The catch block has the same flaw when it restores the backup from `tempJsonPath`. That backup's anchored paths belong to the temp file, but they get resolved against whatever ProjectFilePath holds at that moment.

I considered passing the base path into ApplyProjectModelAsync as a parameter. The resolver already reads `mainVm.ProjectFilePath`, though, so setting that property around each apply is the smaller change. The plan is to remember `previousProjectPath` at entry and assign `filePath` before applying. In the catch, I restore the previous path right away. For the backup restore, I point the path at `tempJsonPath` only for the duration of the apply and then put the previous path back. The inner catch restores the previous path too, so a half-finished backup restore cannot leave the temp path behind. On success, ProjectFilePath stays as `filePath`, and ProjectName is still taken from the file name.

One edge case is a previous path that was null or empty, as in a new project. Restoring it keeps the autosave logic elsewhere that fills in a temp location when ProjectFilePath is empty. A test should open a project with relative media from a different current project and confirm the paths resolve beside the opened file. It should also force a failure during the apply and check that ProjectFilePath returns to its earlier value while the backup's media still resolves.